A round on a player's personal server is currently scored as a rated win, just like a quick game, and chat messages reach only the on-screen feed, not the game's chat history. Personal-server rounds should not count as rated wins, and every chat line should be kept in the chat with its sender's name.

When a round starts, GameContent builds a new PlayersRating from the helicopters in the scene, the time left and the start rating, and subscribes to RoundFinished. Nothing tells the rating whether the room is a user's custom server, so it probably treats every round as rated. That is how a personal server ends up raising counters like DeathMatchWonNotOnlyBot. PhotonNetworkManager.IsUserCustomServer already holds this fact, so I'll pass it into the rating right after creating it, through an IsUserCustomServer property. The rating should decide what counts, because it is what finishes the round. I still need to check that PlayersRating reads the flag wherever it awards a rated win.

AddChatMessage currently formats "name: message" and sends it only to GuiManager. I'll look up the name once with PlayerFactory.GetLastUserName, pass the name and text separately to Chat.AddMessage, and keep the GuiManager line as it is. That lookup works only if the name is stored when a player joins, so the RPC that registers users also needs to call PlayerFactory.UpdateUserName. Tests should check that a personal-server round does not increment the rated-win counter, that a quick game still does, and that a chat line shows up in the chat with the sender's current name.